The problem-list tests leave parts of the problem dialogs unchecked. Nothing shows that marking a problem as not re-disclosable reaches the server when the problem is saved; the existing update test only covers the flag left off. The dialog lookups are also untested: clinical courses, injury-cause search, injury places and asthma classifications. A broken request argument or a misread reply in any of them would go unnoticed. I want tests that pin the exact request each lookup sends and how each reply becomes the values the dialogs show, so later refactoring cannot silently change them.

The current update test clears the qualifiers, sets the problem to episodic personal history, saves it, and checks the single BGOPROB1 EDIT call. The last piece of that payload is "0" because the test never sets NoRedisclose. A save that ignored the flag, or wrote it in the wrong position, would still pass. The cheapest fix is to set NoRedisclose to true in the same test and expect the trailing piece to become "1". Every other piece stays as it is, so the flag's position is pinned in the one test that already owns the EDIT format. I prefer this to a separate test because that would only repeat the setup.

The lookups need their own test, because none of them is exercised today. I script four replies on the fake server in one go and then call each repository method. The clinical-course reply comes back as Subacute then Chronic. I expect GetClinicalCourses to return Chronic then Subacute, with every entry typed "C", and I expect the request to name the subset "EHR IPL CLINICAL COURSE". The ordering assertion is what shows that the list is sorted by term and not simply passed through.

For injury causes, the request has to carry the search text, the numeric arguments and the date. I pass 15 January 2020 and expect "fall^1^3200115^F^2^0" on the wire, which pins the date conversion. On the reply side, the second, third and fourth pieces should land in IEN, SNOMEDDesc and MappedICD. Checking all three catches a shifted piece index. Injury places come back as "H^Home" and "S^School", and the method should return "HOME" and "SCHOOL". So the test fixes both the use of the second piece and the upper-casing, plus the GETSET argument "9000010.07 | .11".

Asthma classification is the subtle one. GetAsthmaClassifications takes an ICD code and a description id and should send "J45.909^301485011^ASTHMA SEVERITY". GetAsthmaClassification looks up a single entry by name. The test expects exactly one GET CLASS call after calling both. That probably means the single lookup is served from the list fetched earlier and does not go back to the server. I still need to confirm this in the repository code before relying on it. If it does hit the server again, the expected call list has to change.

Some support code may also need to change. The fake server's scripted replies and Server.Calls must handle several RPCs queued in one string, which the existing tests already seem to rely on. The new test should use only repository calls and assert on returned values and recorded requests, with no user interface involved.